The parte-form tests drive the day grid and its Editar button in ways no user does. They raise the grid's cell-click handler directly, and they set the date without typing it. So they miss a real bug under Mono: when the user types a day into the day box and then steps it with the arrow, the day grid can end up loading for the wrong date, or not reloading at all. The tests should reproduce what a user actually does, with real mouse and keyboard input, and they should catch this failure.

Today ClicCelda makes the click by calling the grid's OnCellClick through Ui.Llamar with a made-up DataGridViewCellEventArgs. That skips everything a real mouse click goes through. In the edit test, the day grid is filled by Rellenar with the 6th directly, so the date boxes never see typed input. There is a Mono problem here. A number typed into a box can stay unread when the box had already shown the same text it got, and then ValueChanged never runs. Separately, the worker reads dia, mes and ano off the window's thread, so it can read the old values.

The fix on the form side is for dia_Leave (now also handling mes.Leave and ano.Leave) to push the typed text into Value. The worker also needs to build fechaSelect inside Invoke. The test has to exercise exactly that path. So I switch ClicCelda to Ui.RatonCelda, which I expect sends a real mouse click on the cell. I still wrap it in Ui.Lanzar because it may open a dialog.

In the test, Rellenar now starts on the 8th. Then Ui.Teclear types "7" with real X events: a click, Ctrl+A, the key and Tab. Then Ui.Arrastrar presses in place on the lower part of the spin buttons, at width − 8 and three quarters of the height, to step down to 6. Only if both the typed day and the arrow step are taken does the grid end up with the entry's 2 rows. That count, and Editar opening the same editor, are what the test pins down.